The hand-written serializer for WorldPreciousDeposits no longer builds. It refers to WorldPreciousDepositsStatus members by names the enum does not define. The enum's members for wire values 1 and 2 are now PRECIOUS_DEPOSITS_IN_PROGRESS and PRECIOUS_DEPOSITS_RED_BAG. The serializer needs to compile against the enum as it stands today. It must keep the same wire behaviour: the same skip rule for field 1, and the same numbers written and read, 1 and 2. Clients that read or write this message must stay compatible.

The serializer names WORLD_PRECIOUS_DEPOSITS_STATUS_IN_PROGRESS and WORLD_PRECIOUS_DEPOSITS_STATUS_END in three places. The first is the check that skips field 1 for the in-progress status. The second is the write switch, which maps the statuses to 1 and 2. The third is the read switch, which maps 1 and 2 back to statuses. The enum declares PRECIOUS_DEPOSITS_IN_PROGRESS = 1 and PRECIOUS_DEPOSITS_RED_BAG = 2, and its ProtoEnum attributes carry those names and values. The old names resolve to nothing, so the file fails to compile. Another serializer for the same enum is being moved off different stale names, WPDS_CREATE and WPDS_COMPLETE, and onto the same two members. That tells me the enum is the source of truth.

I could add aliases with the old names to the enum so this file keeps compiling. That would leave two spellings for each value, and the enum is probably regenerated from the proto definition anyway. So I point this file at the real members and leave the enum alone. The wire numbers stay exactly as they are: IN_PROGRESS still skips field 1, RED_BAG still writes 2, and reading 1 or 2 yields the matching member. Because the write path never emits IN_PROGRESS, its case inside the write switch is never reached. That is existing behaviour and I am not changing it here.

The enum is also gaining WORLD_PRECIOUS_DEPOSITS_STATUS_NOT_OPEN = 3. This serializer has no case for it, so writing that status hits the default, and reading a 3 throws an enum exception. That needs its own look, separately from this rename.

A test should round-trip a RED_BAG value and confirm a 2 goes out on field 1. It should serialize an IN_PROGRESS value and confirm field 1 is absent. It should also decode a raw 1 and a raw 2 into the expected members.